Two helpers in the tools class give wrong results. DecodeFrom64 drops the last byte of its input, so the decoded text comes out incomplete. TriTableau2Dim is meant to return a table sorted on a given column, but it comes back in insertion order. Both should behave as their names say.

DecodeFrom64 reads the byte array as UTF-16 little-endian but passes a count of encodedData.Length - 1. A UTF-16 character takes two bytes, so trimming one byte corrupts or loses the last character. For an empty array the count is -1, which probably throws rather than returning an empty string. Passing the full length fixes both cases. In TriTableau2Dim, Tableau.Select("", colonne) returns a sorted array of rows, but the result is thrown away, so the original table comes back unsorted. I could set a sort on a DataView instead, but callers expect a DataTable and read its Rows. So I clone the schema, import the rows in the order Select gives, and return that new table.

Tests should pin down two things. First, that the bytes of "Prix" decode to "Prix" and that an empty array decodes to "". Second, that a 2D array with a header row and three data rows, sorted on "c1", comes back ordered a, b, c.